When a connection polyline is broken at a point with the host's BREAKATPOINT command, the new piece should come out as a full connection. It should carry the original's connection type and its label (ItemID). The drawn label should show on it, and all of this should survive a save and reopen. Without that, split lines silently lose their identity in the saved drawing.

Breaking a connection produces a second polyline. Nothing currently checks that this piece inherits the original's "VESTHyDraw" properties, and it probably does not. One likely cause is in GetPropertyByName: it matches only the display name (oProperty.Name). The label property has internal name "ItemID" but display name "Label", so any code that asks for "ItemID" gets Nothing and the value is dropped. I'll let GetPropertyByName also accept the internal name, case-insensitively, which keeps existing display-name callers working. I still need to look at the break code itself to confirm it copies the xrecord and re-creates the label text.

For the test, I draw a Pressure connection and set its ItemID to L81. I save, run the host with BREAKATPOINT at 25,5, DUMP and SAVE, and check that the dump contains the label text "{\H1x;L81}". Then I reopen the file and find the new piece by handle: the original handle plus 3. I pin its exact vertices and assert that both the Connection=Pressure and ItemID/Label=L81 entries are in its props. The reopened document is not a PlugInDrawing, so PlugInDrawing.Props must become Shared and start its transaction from id.Database. The existing callers in the plug-in tests then switch to the shared call. The temp file is deleted and doc2 closed in a Finally.